When the product import runs on a machine whose regional settings use a comma as the decimal separator, fractional product weights go into the generated SQL as something like "1,5". The INSERT then fails or shifts values into the wrong columns. Weights should be stored correctly whatever the system locale.

Both INSERT statements build their SQL by string concatenation. One fills the price columns with the weight in the sixth position; the other targets tblProductPrices. In both, `dbl_weight` is appended to a string directly, so it is formatted with the current culture. Under a culture such as German, 2.75 becomes "2,75". Inside a VALUES list that comma splits one value into two, so the column count breaks or the numbers land in the wrong columns. SQL always expects a period, so the fix is to format `dbl_weight` with `CultureInfo.InvariantCulture` at both places, and to correct the comment that still talks about the current culture.

I am keeping the change local rather than switching the current thread culture, which would affect unrelated formatting elsewhere. Moving to parameterized commands would be cleaner, but it means restructuring all the string building. `dblPrice` is still concatenated with the current culture. The comment says prices start at 0.0, but any non-integer price would hit the same problem, so it probably deserves a look. A test should run under a comma-decimal culture and check that a fractional weight appears with a period.